The dithering routines in this class, especially `Painting2`, run on single-letter locals (`k`, `u`, `x`, `y`) and misleading ones (`blackdark`, `white_mode`). `y` is really the palette/combo mode, `k` and `u` are the 8-colour hybrid type and its carry-over from the previous pixel, and `blackdark` is just the mean of R, G and B. The existing comments have to explain all of this, and the routines are hard to follow or change safely. Please give these variables names that say what they hold, and keep the dithered output exactly as it is now.

`Painting2` is a long pixel loop whose branching depends on a few locals with opaque names. `y` is loaded from `Glbl.ComboBox2_Parameter` and then chooses the palette size, `fs_div`, the gamma curve, the matrix family, whether 8-colour mode reads the left and right neighbours, and the grayblack cut-off switch. `k` is the hybrid type (1, 2, or the branch for 3) picked in the `y <= 0` block. `u` carries that choice along the row and is reset to 1 at each row start. `x` holds the pattern matrix value rotated by 4 for the white-noise test. `blackdark` is the integer mean of the three channels used to widen saturation in 64+ colour modes. In the routine around line 1646, `white_mode` is set to 1111 when the channels are within 3 of each other and to 0 otherwise, so it really marks a gray pixel.

None of this is a logic defect I am fixing here. The problem is readability. The comments have to spell out what `u` and `y` mean, and a reader skimming a condition like `y == 0` or `k == 1` deep inside the 8-colour block cannot tell what is being tested. I'll rename them to `color_mode`, `hybrid_type`, `hybrid_type_prev`, `pat_val_org`, `mean_val` and `gray_mode`. For `x`, `pat_val_org` is probably the name the other routine uses for the same rotated matrix value, so the two routines will line up. I'll also update the comments that mention the old letters, such as the ones about hysteresis, the combo mapping and the 999/777/444/555 blocks, so they refer to the new names.

I could go further. An enum for the colour mode would be tidier, or the hybrid decision could be pulled out into its own method. But the mode is compared numerically in many places (`<= 3`, `>= 6`, `<= 0`, `>= 3`), and it is switched on as raw combo values, so an enum would mean touching every comparison and would risk changing behaviour. A pure rename keeps every expression identical and can be checked by reading alone. Restructuring can come later, on top of readable names.

I need to be careful with collisions. `Painting2` still has `i`, `j`, `m`, `n`, `p` and `v`, and I have to check that none of the new names already exist as locals or fields in that method. Otherwise I would shadow something or fail to compile. The `u`/`k` pairs appear in several compact one-line branches such as `{ k = 2; u = 2; }`, and every occurrence has to move together, or the hysteresis would silently break. The renamed mode variable also appears in the gray-detection clause inside the 999 block (`<= 3`). That block never runs, but it should be renamed for consistency.

The renamed `gray_mode` is later tested with `!= 1`, while it only ever takes 1111 or 0, so that test looks unable to go false. That mismatch deserves its own look rather than being folded into a rename. Nothing outside this file should depend on these locals, since they are method-scoped.

A test should pin down byte-identical output. For a fixed source image, each combo mode 0 through 7 and each of the radio selections (including hybrid via `radioButton9`) should produce the same bitmap before and after, with `checkBox5`, `checkBox7` and `checkBox11` toggled. In 8-colour hybrid mode I'd include an image with depths near `Dither_8Color_Hybrid_mode_Threshold`, so the ±10 window and the row-carried previous type are actually exercised.